The UI layout code is hard to read. It has redundant parentheses and casts around font-scale math, a variable called hudHeight that actually holds the left edge of the tile column, a style variable with an awkward name, and a magic 0.083333336 literal. Please clean this up across the UI screens so the intent is obvious. On-screen results must stay exactly as they are.

In the achievement popup, both the unlocked label and the name label compute FontScale as the style's fontSize cast to float and divided by Screen.height. The whole expression is wrapped in an extra pair of parentheses. The cast already binds tighter than the division, so the outer parentheses do nothing. Dropping them leaves the result unchanged and matches the plain form I'm using on the other screens, where I'm also removing a redundant float cast on Screen.height. I'm only touching these expressions. The GetFontSizeForSpace arguments and the centering logic stay as they are.

On the tile screens, I'm renaming hudHeight to tilesLeft and gUIStyle to style, and writing the wide-layout tile height as 1.0f / 12 rather than a truncated decimal. I'm not pulling the repeated tile layout into a shared helper, because that would change behaviour-bearing code in a pass that is meant to be cosmetic. One catch is that the achievements list layout now binds index 1 to description and index 2 to name. I still need to check that against the add order in BuildAchievementsList. A test could probably check that popup font scales and the tile Left values are the same before and after this cleanup at a couple of resolutions.